The managed wrappers for extrusions, multi-curves, composite solids and composite surfaces have no teardown path. When one is disposed or collected, it is not removed from the session's geometry-tools bookkeeping, and an owned native geometry is never destroyed. The surface, simple-solid, face and simple-surface iterator wrappers also leak their native iterators. These wrappers also cannot be handed to shared geometry code that needs the underlying native geometry and its session. They should release their native resources and behave like the other geometry wrappers, so long-running sessions don't leak or keep stale references.

Each of these wrapper classes holds a raw native pointer: fmeExtrusion_, fmeMultiCurve_, fmeCompositeSolid_ or fmeCompositeSurface_. Alongside it sit the owning session, dotNetSession_, and an ownsNative_ flag that says whether the wrapper is responsible for the native object. The iterator wrappers hold only their native iterator pointer. In the part of each class I am working on, nothing ever undoes what the constructor set up. The native object is never destroyed, and the geometry tools object keeps a reference to a wrapper that may already be dead. I also want these types to fit the shared geometry base, so generic code can get the native IFMEGeometry pointer and the session without switching on concrete types.

For the geometry wrappers I am adding a private delete routine that does three things in a fixed order. First it asks FMEOGeometryTools, reached through dotNetSession_.GeometryTools(), to drop this wrapper's reference; there is a Remove...Reference method per type. Then it calls DestroyNative with ownsNative_. Last it nulls the pointer. Deregistering first means the tools registry never points at a wrapper whose native object is already gone. DestroyNative takes the ownership flag, so a borrowed native object still gets deregistered but is probably not destroyed. I need to confirm that DestroyNative really does skip destruction when the flag is false. Nulling the pointer means a second call reaches DestroyNative with the pointer already null, so DestroyNative must handle null correctly.

The iterators have no ownership flag and no registry entry, so their routine is simpler. If the pointer is non-null it calls destroy() on it, and then it sets the pointer to null. That null check makes repeated disposal harmless.

For the base-class hookup I am putting a second partial declaration of each class after the existing one. It overrides NativeGeometry, which casts the typed pointer to IFMEGeometry*, and Session, which returns dotNetSession_. I could have edited the main class body and base list directly. Keeping the overrides in their own small partial makes the same pattern easy to apply across many types and leaves the existing member layout alone. Another option is a central type switch in the geometry tools that extracts the native pointer. That spreads knowledge of every type into one place, and the virtual properties avoid it.

This is not limited to one file. The same treatment goes to Face, Null, Text, MultiText, MultiPoint, TriangleFan, TriangleStrip, MultiSurface, RectangleFace, CSGSolid and MultiSolid, and to the CSG-solid and curve iterators. Donut derives from the area base rather than the plain geometry base. Some of those files call the routine ReleaseNative instead of using the type-named form. I still need to check that every Remove...Reference method exists on FMEOGeometryTools. I also need to check that each class's Dispose and finalizer actually call the new routine. If they don't, the cleanup never runs.

Tests should cover five cases. An owned extrusion or composite solid is removed from the geometry tools registry on dispose, and disposing it twice does not fault. A non-owned wrapper is deregistered but leaves its native object alive for the real owner. NativeGeometry returns the same address as the typed pointer, and Session returns the creating session. Each iterator type survives a double dispose. After disposal, the wrapper's pointer reads as null.